The race driver AI controller has picked up a lot of leftover scratch code: locals that are computed and never read, results copied into temporaries only to be assigned right after, and one local with a name that has no place in a shared codebase. This makes the per-frame driving logic harder to read and review, and wastes a little work every update. I want the file tidied so each value is computed only where it is used. Driving behaviour (target speed, throttle, steering, plane crossing) must stay exactly as it is now.

The controller's update path does a fair amount of arithmetic each frame, and a good share of it goes nowhere. ComputeTargetSpeed stores GetProcessedSpeed() in a local, then works out a DistanceToTarget with Vector3.Distance and never reads it, and only then halves the stored speed. OnUpdate builds VelocityVector2DNormalized and the dot products factor1 and factor2, and none of them feed the throttle or steering that follow. It also fetches TrackManager.GetRaceStatus() into Status and leaves it unused. The steering result goes through a local named sex before landing in Steering, and the setup code fetches a BEPUBox into another local with the same name that is never touched. The plane setup copies CurrentTarget.ParentObject.World into a Matrix first, while the very next line reads PreviousTarget.ParentObject.World.Translation directly.

Nothing here is a logic bug. It is dead code and needless indirection, plus one name that has to go whatever else happens. I intend to delete the unused values and inline the single-use temporaries: pass World.Translation straight to ConstructPlane so the two plane calls match, compute CurrentTargetSpeed as GetProcessedSpeed() / 2 directly, pass CurrentTarget.nodes[TempRLN] straight into ComputeTargetSpeed, and assign the MathHelper.Lerp result to Steering directly. I considered giving the badly named locals proper names instead. But the steering one is used once and the BEPUBox one not at all, so removing them reads better than renaming them.

The risk is removing a call that does something more than return a value. Vector3.Distance, Vector3.Dot and Normalize on a local copy are pure, so dropping them changes nothing. GetRaceStatus and GetComponent<BEPUBox>(true) are different: I still need to look at both before deleting them. GetRaceStatus might update cached state, and the true argument to GetComponent might make a missing component an error, or might add one. If either turns out to matter, the call stays and only the unused local goes. Inlining World.Translation is fine whether World is a field or a property, because the same expression is read once in both forms.

Nothing outside this file should need to change, since every identifier I touch is local to a method and no signature moves. The Steering, CurrentTargetSpeed, TargetSpeed and PrevSpeed fields keep the same assignments in the same order. VelocityVector2D is still filled from the rigid body's linear velocity.

A test should show that behaviour is unchanged, not that the code is shorter. For a given node, CurrentTargetSpeed should equal half of GetProcessedSpeed(). Steering should still move toward the clamped raw steering by angleBiasFactor, which is CurrentSpeed / maxSpeedBias capped at 1. Both target planes should come out identical for fixed target transforms. A frame-by-frame comparison of steering and throttle across a short recorded run would catch any slip.